In the scene built for the game, the mosquitoes' point effect never goes away once it appears: nothing ends it, so effect objects linger on the game screen. The stage and rush bars also float loose instead of sitting inside the game screen's stage bar. The point effect should remove itself about a second after it shows, and both bars should be placed in the stage bar, matching how the game screen is laid out.

The scene setup currently gives the point effect only a child label. It is placed under the "PointEffects" holder on the game screen, but it has no way to end itself, so each instance stays. The health bar gets its progress bar and nothing more. Meanwhile generator.m_barNormal and generator.m_barRush keep whatever parent they were created with, and game.m_objStageBar is left empty. I want the point effect to behave like the game's other timed effects. That means an Auto_EffectDestroyer plus an Animator whose clip calls Evt_End_Ani at 1.0 seconds, so the existing end-of-animation hook tears it down. I prefer that to a bespoke timer here, because the destroyer already ties destruction to the clip event, and the other effects probably work the same way.

For the bars, I reparent both transforms to game.m_objStageBar.transform. game is fetched earlier in the method, so it is available at this point. I still need to check that m_objStageBar is assigned before this runs, or the reparent will throw. A test should pin down that a spawned point effect is gone after the one-second event, and that both bars' parent is the stage bar.